Fares on the Chunqiu date list with grouped amounts, such as "￥1,450" or "￥1 020", are dropped today. Those days go missing from the price results, and larger fares are often exactly the ones written this way. Such amounts should be read as whole numbers.

In the price parser, after the "￥" prefix is stripped the rest goes straight to Convert.ToInt32. Any amount it rejects makes the whole entry drop without failing the parse. That rule is right for "无航班", but "1,450" or "1 020" also throw, so real fares vanish. I will strip commas and whitespace from the amount before converting, using a regex replace of "[,\s]". I am not switching to a culture-aware parse with thousands-separator styles, because that would not reliably accept a space and would depend on the machine's culture. Entries that still fail, like "无航班", keep being skipped as before. I will also update the comment about that.

The existing test already holds a "￥1,450" entry and expects it to be skipped. I will flip that expectation, make the last entry space-grouped, and assert that three fares come out: 357, 1450 and 1020, with the no-flight day still missing.